Our code is cluttered with casts that do nothing. We cast `parent` to `AbsoluteLayout` when it is already an `AbsoluteLayout`. We cast both operands of a division to `double` when casting one is enough. Elsewhere we wrap results in `(View)`, `(IImage)` or `(int)` when they already have that type. The compiler and IDE flag these as redundant, and they make the layout and screen-ratio code harder to read. Please clean them up across the project. Runtime behaviour must stay exactly the same.

In this file, `TornevioPopupCheck` receives `parent` already typed as `AbsoluteLayout`, yet it casts it to `AbsoluteLayout` again before calling `Utils.FindByClassName`. The same happens with `main` in the waiting-indicator code and in the picker that builds a `TornevioPopup`. There, `main` is declared as `AbsoluteLayout` one line earlier. The screen setup computes `isIphoneX`, `isPad` and the iOS `TopWindow` threshold as `(double)Width / (double)Height`. Once the left operand is a double, the right one is promoted automatically, so the second cast adds nothing.

I'm dropping only the casts that are provably identity conversions or implicit promotions. Each one must leave overload resolution and arithmetic unchanged. For the ratios I keep the cast on `Width`. Removing both casts could turn the division into integer division if `Width` and `Height` are integer-typed. That would break the 0.66 and 0.56 comparisons. I'm not changing the thresholds or any of the surrounding logic.

The same cleanup applies to the other files. That includes redundant `(int)` around values that are already ints, `(View)` on the `FindByClassName` result, `(IImage)` on `Resize`, and `(float)` on sizes. Each one needs a check that the declared type really matches. For the `FindByClassName` calls, I'll confirm it accepts the declared type of each argument. Tests aren't really applicable beyond a clean build with no new warnings. A quick check on phone and tablet dimensions would confirm `isPad`, `isIphoneX` and `TopWindow` come out the same.